The DisplayDuration members used for notification display times have vague, inconsistent names such as Medium, Long, Default, Timed and long3Sec. A reader cannot tell how long a toast stays up. The names should state the actual duration, and every caller should use the clearer form.

In this routine handler, the success toast, the error toast and the exception toast all pass DisplayDuration.Medium into DisplayOptions. That name says nothing about the real time. Elsewhere the same enum has Long, Default, Timed and long3Sec, and long3Sec does not even follow the casing of the others. The enum is being renamed so each member names its time. Medium maps to For10Seconds, Long to For30Seconds, and Default and Timed both to For5Seconds. long3Sec becomes For3Seconds. I am keeping the existing mapping rather than adding a separate seconds argument, so display behaviour does not change.

Here the work is a rename only. All three notifications in this handler move from Medium to For10Seconds. The branch on res, the message texts and the logging stay as they are. Every other caller across the plugins has to move at the same time, because once the old names are gone they will not compile. The dialog enums (DialogSize.Normal, DefaultButtons.OkCancel) are being renamed alongside. A test should check that each new member keeps the exact duration its old name had.